A pipeline can write a dataset, but nothing records that the write happened, so the dataset's last-written time never advances and a healthy feed can still show as late. Writes need to be recorded against deployed datasets, moving last-written forward and logging the run. A write naming a dataset that isn't deployed here must be turned away with nothing stored. Listing datasets, showing their detail, and seeing which pipelines produce one should sit in that same place.

Right now this file holds only the Freshness enum (Fresh, Ageing, Stale, with Critical aliased to Stale) and the DatasetFilter enum. There is no single abstraction for where datasets live, so nothing owns the step of recording a write. I'm making this file the dataset store contract. The two enums move unchanged, doc comments included, into a file of their own in the same namespace, so anything using them keeps compiling. The contract has ListAsync, DetailAsync, UsedInAsync (the reverse lookup from a dataset to the pipelines that produce it), and RecordWriteAsync(id, at).

I keep write recording in the store rather than letting each pipeline update timestamps itself. The store is what knows which ids are deployed, so it is the right place to reject unknown ones. RecordWriteAsync returns a bool instead of throwing: false means the id is not a deployed dataset and nothing is written, neither the timestamp nor the run log. The existing implementations and callers probably need updating to match, and I still need to check them.

Tests should pin down four things. An unknown id returns false and leaves every dataset and the run log unchanged. A known id returns true, moves last-written to the given time and adds a run entry. After a write, a previously Stale dataset reads as Fresh. UsedInAsync lists the producing pipelines.